When the player's results screen is set up, its KDT window prefab field is never assigned. Any results code that shows or instantiates that window likely finds nothing there and fails. The results screen needs a usable KDT window prefab, set up alongside the snip prefabs.

The static Player setup assigns results' private prefab fields by reflection: _1SnipPrefab and _2SnipsPrefab are built with the local Prefab helper from named child objects. Next it builds the parameters window's sheets prefab using PlayerLoop.Prefab with a RectTransform and SelectSheetScript. KDT_Window_Prefab is left at its default. Whatever on the results side uses it probably hits a null reference or never shows the window.

I'll assign KDT_Window_Prefab the same way. I'll build it with PlayerLoop.Prefab("KDT", typeof(RectTransform), typeof(KDT_Script)), not the name-based Prefab helper. As far as I can tell, that helper makes text children, and I don't know which named children KDT_Script expects. That still needs a look: if the script looks up child texts by name, the bare object won't be enough. A test should set up the results screen, then check the field is non-null and has a KDT_Script component. It should also run the results path that opens the KDT window without throwing.